Several parts of the UserPlayer class are hard to read because of cryptic names and bare numbers. The fleet string parser, the free-stuff flag's backing field, the active-battle list handler and the near-ranks handler use names like sList, l, fs, abc, abc2, n and num. The tutorial catch-up step writes raw tutorial state numbers for the first two missions. I want these to read clearly, with descriptive names and the tutorial's own named states for the arena endpoints, so future edits are less error-prone. Behaviour must not change at all.

This is a readability pass, so every change has to keep behaviour the same. The fleet parser splits FLEET on commas and reads the first field as the entry count. It sizes fleetList from that count and copies the remaining fields in. The names sList and l say nothing about this, so I'll call them fleetFields and entryCount. The loop bounds and the i - 1 offset stay as they are. The loop is driven by the number of fields, not by the count, so a malformed string whose header disagrees with its length behaves exactly as before. Whether that case can occur probably deserves its own look later, but it is not part of this pass.

The static backing field for GotFreeStuff is called fs, which is opaque. I'll rename it gotFreeStuff. It is private, and the public property keeps its name and its get/set behaviour, so callers are unaffected.

The tutorial catch-up block is where bare numbers hurt most. When MISSION[1] is set and tutorialState is below 23, it sets the state to 23. TutorialRenderer already has named states for the arena endpoints, and ENDED_ARENA_2 is the one that matches that 23. I'll use it in both the comparison and the assignment. For MISSION[0], the assignment of 14 becomes ENDED_ARENA_1. That relies on ENDED_ARENA_1 being 14, which I need to confirm in TutorialRenderer before relying on it. The guard for that branch compares against 13, not 14, so I leave the comparison as a literal. Swapping in a constant there would change what the condition checks. Why the guard and the target differ is unclear to me and worth a separate look. The later missions still use 34 and 40. I don't touch them, because I'm not sure which named states they correspond to.

In the active-battle handler, abc becomes battle and the inner loop variable abc2 becomes staleBattle. That name says what the loop is after: an older entry in UserPlayer.activeBattles with the same battleId. The break right after Remove must stay, as the comment notes, because changing the list mid-enumeration would throw. The construction of each ActiveBattleClient from six consecutive fields is unchanged, including the ==1 test that turns the fourth field into a bool.

In RecieveNearRanks, n becomes fields and num becomes nearCount. The entry width stays 7, so integer division still drops any trailing partial entry. Field indices and conversion types are left exactly as they are. I'm deliberately keeping the RPC method names, including the misspelled RecieveNearRanks. Renaming them would break the link to whatever invokes them remotely, and that is beyond a local cleanup.

A test should pin down behaviour, not names. Parsing "1,0" as FLEET should still yield a single zero entry. A near-ranks string of fourteen fields plus a few extra should give exactly two NearPlayerClient entries with the right values. A battles string containing a battleId already in UserPlayer.activeBattles should remove that one stale entry and add the new one. For the tutorial, a state below 13 with MISSION[0] set should end at the same value as before, 14. A state below 23 with MISSION[1] set should end at 23. Setting GotFreeStuff and reading it back should round-trip.